The purchase order business object holds its shipping method as a bare string and its destination warehouse as a thin warehouse type. Consumers need structured data for both: a proper shipping-method object and the full warehouse entity. That way they can read details directly instead of parsing or looking them up again.

Right now the class in jalvoTec.BusinessObjects has, among others such as ShipTo, ShipToLine2, ShipToLine3 and Warehouse, three shipping-related members that matter here. ShippingMethod is a string, ShipMethod is also a string, and WarehouseTo is typed as WarehouseTo. Because ShippingMethod is only text, anything that needs more than the name has to do a second lookup. WarehouseTo likewise carries less than the EMWarehouse type that the rest of the warehouse handling probably uses. I'm retyping ShippingMethod to PurchaseOrderShippingMethod and WarehouseTo to EMWarehouse. The property names stay as they are, so serialized shapes keep the same keys, though their contents change. I'm keeping ShipMethod as a string so anything reading the plain value keeps working, and I'm not adding parallel properties.

This breaks every assignment and read of these two properties. Mappers, data access, and UI code that sets ShippingMethod from a string or builds a WarehouseTo all need updating. Both types have to exist and be reachable from this namespace, and I still need to check that. Either property can now be null, so callers that assumed a non-null string need guarding. A test should check that loading a purchase order fills both objects correctly and that a missing shipping method or warehouse comes through as null without throwing.